Two step lambdas in the cluster share template refer to the operation result through the partial name Engine.Model, which only works as long as nothing closer in scope is called Engine. That reference should always mean the SmartDeployment engine's result type, so the template keeps building as the projects change.

In the share template, the lambdas for the file-server configuration step and the update-template step both return Engine.Model.OperationActionResult.Done. The file sits in EvveVex.SmartDeployment.Templates.Cluster.BaseOs.Share. C# resolves the leading Engine by walking outward through the enclosing namespaces. Today it only reaches EvveVex.SmartDeployment.Engine because no nearer namespace or type of that name exists. Any nearer Engine declared later, for example under Templates, would take the reference over, probably with a confusing compile error. Other files in this change drop unused usings, so I want this reference not to depend on that lookup.

I could import EvveVex.SmartDeployment.Engine.Model and write OperationActionResult.Done, or prefix the name with global::. I'll write the full EvveVex.SmartDeployment.Engine.Model path in both places instead. It is explicit and changes nothing else in the file, though its leading EvveVex is still resolved by the same outward lookup. Behaviour stays the same: both lambdas still return Done after their calls. The check is that the project builds and both steps still report Done.